When a compensation request for a day of rest is added or edited, the notification emails that should follow are not sent. Separately, an approval signature is created for a rest-day employee who has no linked user account. Notifications should reach the right approvers, and signatures should only be created for employees who have a real user.

In the save path, Add and Edit are called as bare statements. Their return value is thrown away, so lstMailAddresses keeps whatever it held before. That is probably an empty list, so the mailing step that runs later has nobody to write to. Add and Edit very likely already return the recipient list, so the fix is to assign their result to lstMailAddresses in both branches. That way the edit branch and the add branch act the same. I should confirm that both return a list of the type that lstMailAddresses expects.

In the signature-building loop, the only check is that employeeDtoRest is not null. An employee record with UserId of 0 has no linked account, yet it still gets a CompensationRequestForADayOfRestSignature. I'll also require UserId != 0. A test should cover two things: add and edit both produce a non-empty recipient list, and an employee with UserId 0 gets no signature.